After the gallery dropdown opens, its entry buttons stay non-interactable, so tapping an entry never switches panels. Entries should become tappable once the list has fully opened, and stay untappable while it is opening or closing. Otherwise, the dropdown cannot be used for navigation.

Each DropdownButton sets its Button non-interactable whenever isOpening or isClosing is set. Nothing turns it back on, as its own comment admits. DropdownScript ends the opening phase as soon as its own x reaches openPos, so the entries stay dead even after they finish animating. I want DropdownScript to treat the list as open only when it has reached openPos and no button still reports isOpening. At that point it calls ToggleInteractable to re-enable the entries. Doing it there, instead of in each button, ties tappability to the whole list having opened. I also update the button comment to match.

The existing test calls SwitchPanel(3) directly, which bypasses the buttons entirely. I will wire each test button's onClick to SwitchPanel with a copied loop index, so the closure does not capture the changing i. The test should then pin down several things. The first entry is not interactable, probably because it is the current panel. The second entry is interactable. Invoking it disables every entry within a frame. After the animation, goal is 1, panels[1] sits at x 0, the script is inactive, and the entry is hidden.